The progress-bar column in the grid breaks when a cell's value is a database null, which is common with data-bound tables. It also breaks when the column's Min and Max are equal. Both cases should paint cleanly: a null should show the out-of-range text, and equal bounds should not crash.

The cell's paint code decides between out-of-range text and a bar by casting value to int after checking only for a plain null. A DBNull from a bound data source passes that check, and the unboxing cast throws, so the paint fails. The simplest fix is to treat DBNull like null and route it to owner.OutOfRangeText. I am not substituting zero, because an empty cell is not the same as a reading at Min. Any other non-int boxed value would still throw. The existing comment says value must be a boxed int, so I am leaving that assumption alone.

The bar width divides by owner.Max minus owner.Min, which throws when the two are equal. With equal bounds, any value that passes the inclusive range check must equal both of them, so filling the whole cell width is the sensible result. Tests should cover painting a DBNull cell, which should show the out-of-range text, a Min equal to Max with the value at that bound, which should show a full-width bar, and the existing example of a 25 value drawing a 50-wide bar in a 200-pixel cell.